A couple of spots in this Android/ads helper hold values in single-use locals, which makes them wordier than needed. I want them tightened into direct expressions with identical behaviour: the same activity object is returned, and the "RELIFE" revive counter still goes up by one before the player is revived.

GetAndroidObject fetches the static "currentActivity" from the UnityPlayer AndroidJavaClass, stores it in a local jo, and returns it on the next line. In the revive branch, the code reads "RELIFE" from PlayerPrefs into index, pre-increments it, and writes it back before calling PlayerBallController.Instance.DieAd(true). Neither local is used again, so both exist only as scaffolding. I can return GetStatic directly, and I can write GetInt("RELIFE") + 1 straight into SetInt.

The main risk is changing meaning. The ++index pre-increment means the value stored is the old value plus one, and that is exactly what + 1 gives. A missing key reads as the default 0 either way, so a first revive still stores 1. The using on jc stays, so the class object is still disposed after the return expression runs, same as before. The existing comment about counting revives still applies. I'm not adding new tests for this. Any check should confirm that the counter increments by exactly one per granted revive and that DieAd(true) still runs afterwards.